The collection and costume screens cannot be tested properly. Their prefabs are built as bare objects, so an episode group's lock and unlock buttons and a costume card's lock and select buttons have no Button or animation. Tapping them does nothing, and the screens' flows stay unexercised. The prefabs should carry working, animated buttons, with the right ones hidden at the start.

Today the scene setup builds each prefab with a generic Prefab(name, components...) call and then patches the Costume's result afterwards. For Costume, that patching only adds RectTransforms to whatever objects lockButtonAni and selectButtonAni already point at. So the card's Animation fields and its Button fields are never tied together, and the CollectionGroup's rockAnimation, unRockAnimation, rockButton and unRockButton are never wired at all. The cause is ordering: by the time I can touch the script, Fill has already stuffed its serialized fields with placeholders. I want a typed Prefab<T> with a setup callback that runs inside EngineLoop.Asset before Fill(script, true). That way the fields the code relies on are placed by hand, and Fill only fills the rest.

Alongside it I want an AnimatedButton helper. It puts a Button and an Animation, with a clip named after the child, on one child object, and returns the Animation while handing back the Button through an out parameter. That matches how the scripts pair an Animation field with a Button field. The scene setup then hides the unlock animation and newImages on the group, and both buttons on the costume card. Tests should press these buttons through the new press command and check that the collection's new mark clears.